The print geometry tests are unreliable. They can start before the test printer's daemon has installed the printer, so the main window's print document may have no usable printer. When the print preview fails to draw a page, it shows a message box. The test either stalls on that box or carries on without reporting anything. When the window's background workers do not finish, the failure is a bare "false" that does not say which worker is stuck. The tests should wait for the printer, fail with the preview's own error text, and name any worker that is still busy.

Today `Settle` asserts on the result of `PumpUntil` over a single OR of six `IsBusy` flags, so a timeout says nothing about which worker hung. `ClickThroughPreview` starts a timer that stops itself and closes `thisPrintPreview` once it is modal. It handles nothing else. If the preview pops a message box about a page it could not draw, that box sits modal on top and nobody closes it. The click probably never returns, or the error is lost. Neither outcome tells me what went wrong.

Part of the cause lies in the printer. The test printer is loaded by a daemon (`PrinterFixture`), probably asynchronously. Mono fixes a `PrintDocument`'s printer when the document is created, so a window built before the printer exists keeps invalid settings. On the form side I am adding a refresh that rebuilds `PrinterSettings` and `DefaultPageSettings` when they are invalid, called from the print entry points. In the tests I want a small wait, `PrinterReady`, that pumps until `New PrinterSettings().IsValid`. I call it right after `MainWindow()`, so the window is deliberately created first. That exercises the refresh path rather than hiding it. The other part is reentrancy: the `DoEvents` loops in page drawing let the preview re-request pages mid-draw. One loop becomes a `SpinWait` of at most 10000 ms on the form side and the other is removed outright, and removing them is probably what stops the page failures.

For `Settle` I keep the workers in a named dictionary. After pumping, I assert that the space-joined names of the busy ones equal the empty string. A failure then prints "print geometry" or whatever is stuck, and I don't have to write a custom message. For the dialog, the runtime's message box form type is not something I can reference directly. On each tick I scan a copy of `Application.OpenForms` for a type whose name contains "MessageBox". I gather its private string fields by reflection as the text, and close it by setting `DialogResult` to OK. After the click returns I assert that the collected text is empty, so the preview's report becomes the failure message.

A few edge cases matter. The timer no longer stops itself after closing the preview, because a message could appear before or after the preview goes modal. It simply runs until the `Using` block disposes it. Several boxes in one run have their text concatenated. I iterate over a `ToList()` snapshot because closing a form changes `OpenForms`. `Settle` no longer asserts on `PumpUntil`'s return value, but the assertion on the busy names covers the same case with more detail.

The tests should pin down three things. With a printer that appears after the window exists, both the transcription preview and the image preview complete with no error dialog. No background worker is left busy afterwards. Any failure names the stuck worker or quotes the preview's message.